A boolean setting saved through the updater's JSON converter cannot be loaded again. Write stores it as a plain JSON true or false, but Read only handles string values such as "true", so reading a saved file fails. Saved settings should load back as they were written, and string forms like "True" should keep working.

Kc2JsonConverter reads a bool by calling reader.GetString and passing the result to bool.Parse. That accepts "true", "True" and surrounding spaces, and it rejects "1" or "yes". Write, though, emits a real JSON boolean. When Read meets a literal true or false token, GetString throws InvalidOperationException before the try block is reached, so the existing catch never sees it. A value the converter writes therefore fails when it is read back. The simplest fix is to check reader.TokenType first. For True or False, I return reader.GetBoolean; otherwise the string path stays as it is. I prefer this to making Write emit a string, because files that already hold real booleans would still fail, and string input is accepted either way. The summary comment also needs updating, since it currently describes the mismatch.

The test should do a round trip. It serializes true with the converter, deserializes it, and expects true. It also reads "\"True\"" to confirm the string form still parses. The converter is internal, so the test gets it by reflection from the assembly that holds KConfig.